The initial database migration is missing two nullable integer columns. The KNX entity table created around line 170 has no column linking a record to its KNX building part, and the physical-address table has no column linking it to a KNX project line. A freshly created schema should include both so those associations can be stored.

The migration's CreateTable call for the table holding KnxMember_State, KnxDevice_IsMultiOnOff and KnxLinkSpecial_Device_Id defines its columns, ending with a required GalnoToId, and has no building-part reference. The table with PhysicalAddressArea and PhysicalAddressLine also ends with GalnoToId and has no project-line reference. The model probably expects both associations, so a database built from this migration would lack columns it needs. I am adding KnxBuildingPartId and KnxProjectLineId as nullable ints, placed before GalnoToId to match the existing layout. Nullable fits because many rows probably have no building part or line, and existing rows need no default value.

This change touches only the column lists. Whether foreign keys, indexes, or Down-method changes are needed still has to be checked, along with the model snapshot and designer file. These must stay consistent, or the next scaffolded migration will try to add the columns again. A test should apply the migration to an empty database, confirm that both columns exist and accept nulls, and confirm that generating a new migration produces no changes.